The loop in the report code that parses each row's OrderDetails string uses cryptic single-letter locals, D and Q. Q even carries a "//length" comment that misdescribes it, since it holds the number of whole five-token groups. I want these given descriptive names so the parsing reads clearly. Behaviour must not change.

Today the row's OrderDetails value is read into D, which is split on '|' and '#' into DArr. Q is set to DArr.Length / 5. Q is commented as "length", but it really counts complete five-token groups. The integer division drops any leftover tokens, so seven tokens give one group, and an empty string gives one token and zero groups, which leaves LessItem untouched. I'll rename D to orderDetails, matching its column, and Q to groupCount. I'll drop the misleading "//length" comment and update the explanatory comment so it mentions groupCount.

This is a pure rename. The split characters, the division by 5, the zero check and the loop bound all stay as they are. I'm leaving DArr, Details and index alone to keep the change narrow, though they could be cleaned up later. Nothing outside this block probably refers to these locals, but I'll still confirm it compiles. Any test should pin the current outputs: seven tokens produce one group, and an empty string produces no change to LessItem.